The Ajax page methods for events have needless clutter. They create a DataTable only to overwrite it at once, and they store DAL results in temporary variables just to return them. This noise makes the handlers harder to read and review. The wanted outcome is leaner code with exactly the same behaviour and return values.

In EventsDisplay, insertEvent and delEvent each put the DAL's string result into a local named result and then return it. getEvents builds a new DataTable and then at once replaces it with the one from dal.GetEvents(date). The empty table is never used, so building it is wasted work. Sibling pages such as AdminEvents, Admin_newsandevents and UserMaster repeat the same habits, so I am cleaning them up together.

My plan is to return the DAL call directly and to declare dt at the point where GetEvents fills it. Adding null checks or restructuring the HTML building would change behaviour, and that is not the goal. The date still comes from ConvertUTCTimeToIndianTime with the same format string. Callers see the same strings and the same table markup. The Rows.Count check keeps its old behaviour: if GetEvents ever returned null, dt would still be null at that check, as it was before. No new test is needed. Existing calls to insert, get and delete should still return identical output.